When a migration template is loaded from the dataset, its list of manager IP addresses is never filled, even though the result carries them. Callers and tests need the template to expose the manager IPs, in row order, alongside the other settings it already loads.

The constructor reads the flag columns (Mobile, Mail, GroupSnyc and others) from the first row of table 0. It then builds CategoryIdList from a later table. The manager IP rows in table 1 are never read, so ManagerIPList stays whatever it was before. I want to fill it right after the flags, by projecting each row of table 1 to its string value in the C_S_ManagerIPCol column and collecting the results into a list. That is one LINQ line, and it keeps row order, which the test relies on.

If table 1 has no rows, the result is simply an empty list, which is fine. I still need to check that the stored procedure always returns table 1, and that the column holds strings, so that Field<String> does not throw. The test should check that the template's list equals "10.13.3.1", "10.13.3.2" in that order.